The key/value parsing in DbWebQCommon still calls Globals.Split, while the viewer code is meant to use the shared split routine in DbArchiveLib.Common. Link parsing in this file should use that shared routine too, so every key/value parsing path splits lines the same way.

This file reads link data line by line. It splits each line at the first ':' into key and value with Globals.Split. It looks for NUM_LINKS first. It then matches keys in upper case against the current link number, so a line for a later link that arrives early is skipped. In the same change the DbWebQViewer Globals class is being reduced to date helpers only (DateLocaleToGB, DateGBToUS), and the other files call DbArchiveLib.Common.Split. I want the same here, so both call sites should use DbArchiveLib.Common.Split. I write the namespace out in full because the viewer files now have their own Common and Globals names, and a short name could be ambiguous.

The signature is the same: a string, two ref outputs and a separator char, returning a bool. Still, I need to check that DbArchiveLib.Common.Split treats a missing separator and an empty or null value the same way the old routine did, because lines it rejects are silently skipped. A test should feed link data with NUM_LINKS, per-link keys, a line with no colon and an out-of-order link line, and check that the parsed links are unchanged.